The Agents screen is an empty window. It shows only a translated title, so agents cannot be viewed or edited from it. It should show the property's agents as a grid, with description, name, type, commission percent and price level, so users can maintain them.

Today frmAgents derives from a plain Form. It keeps the CSettings in a field, sets Name, and sets Text from mdb.Translate("frmAgents", eLang). That is all it does: there are no controls and no data, so the screen opens empty. The same applies to the price levels, room types, taxes and other setup screens that change alongside it.

I'll make frmAgents derive from BCTblGridForm. I pass it the token, the mdb, Token.iItemId, the translated title, the table "Agents", the key "iAgentId", the columns sDesc, sName, iAgentType, cCommissionPercent and iPriceLevel, and "sDesc" as the last argument. That last argument is probably the sort or required field, but I still need to check what BCTblGridForm does with it. The base form now sets the title, so I drop the stored _Settings field and the Text assignment and keep Name. Building each screen on the shared grid base, rather than hand-building a grid per form, keeps all these screens the same. A test should open frmAgents and check that the title is the translated one, that only the current item's agent rows load, and that edits save to Agents keyed by iAgentId.